Submitted answer sheets don't reliably record per-question answers. A sheet that sends `is_right` as a JSON boolean is stored as all wrong, and on some submissions no answer rows are saved. Every submission should store one row per answered question with the correct right/wrong flag.

When parsing `paper_answer`, the code sets `is_right` by comparing `t["is_right"].ToString()` exactly to "true". That only matches a JSON string. A real JSON boolean renders as "True", so it is stored as 0. I'll lower-case the string before comparing. That accepts both the string and the boolean form and doesn't change how a "false" string is read. Reading the token as a bool instead would probably break clients that still send strings.

The loop that sets `paper_id` and adds each `paper_details` row sits inside the same block as `_bCompetDetailsUsers.Add(model)`. Any submission that takes the other path, probably an update of an existing attempt, saves the paper but no details. I'll move the loop to after that block so it runs either way.

Tests should send a boolean `is_right` and check that each of several submissions adds one detail row per question. The exam-list logic that skips answered questions probably depends on those rows, so it's worth covering too.